Two harbour tests here reach the harbour through their own wrapper, which forces the tutorial step and leaves that setting behind for later tests. They should reach the harbour the same way every other harbour test does, so that setup lives in one place and tests do not affect each other.

Right now this file has its own `WithHarbour` wrapper. It sets the `STANDIN_TUTORIAL_STEP` environment variable to "4" and then calls `MapAndBattleTests.WithHarbour`. It never restores the variable, so after `EscapeInTheHarbourShowsTheQuitPopup` or `LogoutSignsTheSameAccountInAgain` runs, every later test in the process sees an account past the tutorial, whether it wants that or not. I could keep the wrapper and reset the variable in a finally block. That would still leave a second copy of the harbour setup to drift from the shared one, so I am dropping the wrapper and having both tests call `MapAndBattleTests.WithHarbour` directly.

The risk is that the shared helper does not take the account past the tutorial. I still need to check that. If it does not, the harbour could open with tutorial guidance, and then the "Option" click, the Escape press or the logout flow could hit a tutorial overlay instead. Nothing else in this file needs to change. Both tests should still pass as they are: Escape shows the quit popup, and logout signs the same `UserNo` back in. That pins down that the shared helper really lands on a usable harbour.